When the connection page in the design window is closed through File > Exit on its own strip, the master window's merged menu and tool strip stop working for the pages that remain. After going back to the indoor list, creating an indoor unit from the master's menu and copying from the master's tool strip should still work. The connection page closing on its own must not break the rest of the design window.

Right now DesignMasterWindow.MergeToolStrip reverts the last merge through _mergedWindow's MainMenuStrip, MainToolStrip and MainStatusStrip, and then merges the new page. Nothing happens when a page closes by itself. When the connection page's File > Exit closes it, its strips are disposed while their items are still merged into the master strips. The next MergeToolStrip, for example on switching to the indoor list, then reverts through strips that are gone. The revert probably finds nothing, and the stale items block the new merge, so the master menu and buttons stop doing anything. The fix is to revert at close time, while the strips still exist. I'll pull the revert into a RevertMergeToolStrip helper that also clears _mergedWindow, and hook each child's FormClosed to a handler that reverts only when the sender is the currently merged window. Closing a page that isn't merged must leave the master strips alone, and clearing _mergedWindow keeps MergeToolStrip from reverting twice.

The test opens a design and adds an indoor unit. It then shows page 1 and clicks FileExitToolStripMenuItem on the connection page's strip. It waits until that page is gone and returns to page 0. It adds an indoor unit through the master menu and records the row count, then clicks the master's CopyToolStripButton and records the count again. The counts should be 2 and then 3.